Preview bitmaps built from stored byte arrays (item.PreviewData, item.FileData, and the final preview array) are returned while the MemoryStream that backs them is disposed. GDI+ needs that stream to stay open, so later drawing or saving can fail. The previews should stay usable after return.

Right now each preview path wraps the bytes in a MemoryStream inside a using block, builds a Bitmap with new Bitmap(ms), and returns it from inside the using. The stream is therefore disposed as the method returns. A Bitmap created from a stream keeps reading from that stream for its lifetime, so the returned image depends on a closed stream. That can surface later as a generic GDI+ error on draw, save or clone. The comment in the first block even says the stream is disposed after the Bitmap is built, which is exactly the problem.

One fix would be to leave the stream undisposed. That leaks the stream and ties it to the bitmap's lifetime. I'd rather decode into a temporary source bitmap and copy it with new Bitmap(source). That gives an independent bitmap, and both the temporary and the stream can be disposed. The copy likely normalises the pixel format and drops metadata, and for multi-frame images it keeps only the first frame. That seems acceptable for previews. All three sites, including finalPreview, need the same treatment. A test should dispose nothing externally, take the returned preview, and then save it and read its pixels without exceptions.